The pet-related messages in this file (equipped pet, equipped sub-pet, opening a sub-pet slot, and sub-pet slot info) still declare their slot payloads using the LINEPANGPANG-prefixed slot types. The pet slot structures are meant to be referred to under the TELRERO prefix, and the neighbouring pet messages are moving to those names at the same time. Until these messages follow, the code base mixes two names for the same slot data, and anything that hands these lists to code expecting the TELRERO types will not line up. The messages themselves, their IDs and their wire format should stay exactly as they are.

Right now the four message classes in this file, `XXP_LINEPANGPANG_V29_6_EquipPetToC`, `XXP_LINEPANGPANG_V29_6_EquipSubPetToC`, `XXP_LINEPANGPANG_V29_6_OpenSubPetSlotToC` and `XXP_LINEPANGPANG_V29_6_SubPetSlotInfoToC`, hold their payloads as an `XXP_LINEPANGPANG_V29_6_EquipPetSlot` field or a `List<XXP_LINEPANGPANG_V29_6_EquipSubPetSlot>`. The list loaders clear the list, read a network-order count, and build a fresh slot instance for each element before handing it to `Translator.Serializer.LoadMessage`. The single equipped slot is created up front because Load fills it in place.

The need is a naming one. The slot structures are to be referenced as `XXP_TELRERO_V29_6_EquipPetSlot` and `XXP_TELRERO_V29_6_EquipSubPetSlot`, and the other pet messages I am touching alongside this one (`PetMainToC`, `FriendPetInfoToC`, `LeagueUserPetInfoToC`, `SynthesizePetMainToC`, `PlatinumHatchPetRateListToC`) switch their slot and pet-info payloads to the TELRERO names too. If this file stays on the old names, it either stops compiling once the old types are gone or leaves two parallel slot types around, and data from one message cannot be passed where another expects the same slot. I still need to check where the TELRERO slot types are declared and that the LINEPANGPANG slot declarations are really retired rather than kept side by side.

I am only renaming the payload element types. The message classes keep their LINEPANGPANG names, which fits the other files, where `XXP_LINEPANGPANG_V31_PetMainToC` and the rest keep their class names and `nMsgID` values. Renaming the messages would reach into dispatch and ID tables for no gain. I considered putting a `using` alias at the top of each file that maps the old slot name onto the new type. That would be a smaller edit, but the old name would live on in every file and hide which type is actually in use. Spelling the TELRERO type at each declaration and each `new` in the load loops keeps the files consistent with their neighbours.

Behaviour must not move. The field names `equipPetSlot` and `equipSubPetSlot` stay the same, and so does `treasureKeyCount` on the open-slot message. The count read, the loop bounds, the `Clear()` before loading, and the per-element fresh instance all stay as they are. A zero or negative count still reads no elements. The eager initialisation of `equipPetSlot` must keep working with the new type, so the TELRERO slot needs a usable parameterless constructor. It also has to serialize the same fields in the same order as the old one; otherwise the bytes on the wire change without any visible sign. That layout is worth checking against the old definition.

Outside this file, any caller that declares a local or parameter of the old slot type and reads from these lists will need the new name. That probably includes UI and pet-management code that iterates `equipSubPetSlot`. I will search the project for the remaining LINEPANGPANG slot references, including `_Simple`, `PetSlot` and `GotchaPetInfo` variants, so that nothing is left pointing at a type that no longer matches.

A test should round-trip each of the four messages. It should save a message with a populated slot, or with several sub-pet slots, load the bytes into a new instance, and confirm the element type, the count and the field values all survive. It should also compare the saved bytes with a known capture from before the rename, so the wire format is pinned down, and cover the empty-list case.